On object diagrams, a text part that has no text still takes up a full line of height. Object boxes get blank bands where an empty row should collapse, and link labels may sit in the wrong place because empty neighbours still take room. The wanted outcome has three parts. Rows with text should stack one below another inside the object without overlapping, and empty rows should add no height. A role label set on a link should appear beside that link's end, close to it and clear of the object box.

Right now TextShape.updateSize measures a single space whenever mText is null or empty, so every text shape with a font reports the height of one line even when it shows nothing. That was deliberate, per the doc comment ("an empty text is as high as one line"), but it means the layout reserves space for rows that have no content. The grid-bag layout of an object box then has dead bands, and anything positioned relative to sibling text shapes is probably thrown off too.

I want to fix this at the source instead of teaching each layout to skip empty rows. Only the text shape knows whether it has anything to draw. If size stays Size.Empty whenever the font is null or the text is null or zero-length, every container gets the right answer for free. The existing comparison against textSize still decides whether the size changed. So clearing a text now reports a change down to zero, which should trigger a relayout. Callers that may have counted on an empty label being one line high still need a look, for instance in-place editing of a blank label, where a zero-height target could be awkward.

The tests should pin down the visible behaviour. The first test sets $state and $persistence on order1 and then walks the ObjectShape's Shapes. It skips rows that are invisible or zero-height, and checks that each remaining row starts at or below the previous one's bottom and lies inside the object's box. It expects exactly three such rows. The second test sets @clientRole to "buyer" on d1. It finds that label among the LinkShape's LabelShapes, then asserts the label is present, does not intersect order1, and sits within one label size of the source point.